The configuration loader that reads comms port settings from XML writes bare numeric codes into each CommsConfig entry: Bits, Parity, RS485 link type, StopBits and RTS/CTS flow control. The codes are not obvious. Parity Odd is 1 and Even is 0. StopBits 0.5 is 1 and 1.5 is 3. Nobody can check them against the device encoding without digging. The writer side has the same mystery numbers. I want the loader to express these settings by meaning, matching the saver, so that reading and writing visibly agree and a wrong code is easy to spot. The values stored must stay exactly as they are.

Right now the XML load path switches on or compares each element's InnerText and assigns raw integers. "7" and "8" map to Bits 0 and 1. "Odd", "Even" and "None" map to Parity 1, 0 and 2. "RS232" and "RS485" map to RS485 0 and 1. "0.5", "1", "1.5" and "2" map to StopBits 1, 0, 3 and 2. "Yes" for flow control sets RTS_CTSflowControl to 0x01. The numbers are the wire encoding, but nothing in this file says so. The StopBits order especially looks like a typo waiting to happen.

The saver is being moved to cBitLength, cParity, cStopBits, cLinkTypes and cFlowControl in its switch cases and comparisons. So the loader should use the same names for the values it assigns. Then both directions read symmetrically, and a reviewer can check "Odd" ↔ cParity.ODD on each side rather than comparing integers. I could add comments next to each literal, but comments drift. Named constants tie both files to one definition. I also prefer them to inline casts, because they keep the switch blocks unchanged in shape.

The key thing is that each name must hold the same value the literal held before. That means ODD=1, EVEN=0, NONE=2, HALF=1, ONE=0, ONE_HALF=3, TWO=2, CONFIG_RS232=0, CONFIG_RS485=1, BITS7=0, BITS8=1, and ENABLED=0x01. Those definitions, and the field types in CommsConfig, still need a look. If the fields stay byte-typed, the constants must convert without a cast. Unrecognised text still leaves the field untouched, and flow control is still only set when the text is "Yes". I am not changing those behaviours.

A test should load an XML covering every option and check the resulting field values against the old numeric codes. It should also round-trip through the saver to confirm the text comes back identical, especially the stop-bit and parity cases where the order is non-obvious.